Every data class that talks to the VistaDB database hands its connection to the data helper by calling ToString() on the global connection value, even though that value is probably already the connection string. The extra conversion is noise repeated across the credit-life, counties, trim-colors, adjustments and other classes. It hides the real type of the value and makes the code look as if a conversion is needed. Each class should pass the connection value as it is.

Each CRUD method in this class, for select, update, insert and delete of deal credit-life rows, builds a new csGlobal and a new PrilaNia.csData. It then sets clsData.ConnVistaDB from clsGlobal.Conn.ToString() before setting SQL and calling FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. If Conn is a string, ToString() just returns the same instance, so the call does nothing except suggest a conversion that isn't happening. The same line appears in many sibling classes, so I want to fix them all together rather than leave the codebase inconsistent. I'll assign Conn directly. This only compiles if Conn's type is assignable to ConnVistaDB, and that is the check that shows no conversion was needed.

The one behavioural difference is a null Conn. Today ToString() would throw a NullReferenceException at the call site. After the change, null goes into csData, and what happens then depends on how its VistaDB methods deal with a missing connection. That still needs a look, and ideally it should end up in ErrorReturn, which each method already checks. I'll leave the SQL builders and the ErrorReturn handling untouched. A test should confirm that a select, update, insert and delete against a known database still work with the direct assignment. It should also pin down what ErrorReturn holds when Conn is empty or null.